Our form constructors across the Financeiro, Siderurgia, NotasFiscais and OfficeManager modules are full of leftover casts: they hand the thread context to the base as a plain object and cast the form to IFrmBrabevexNet before SetSkin. The noise hides intent and loses type checking. Make these calls read naturally and stay typed.

Today RptBancos passes its BrabevexThreadContext to the base constructor through an object cast, and calls thread.Presentation.SetSkin with "this as IFrmBrabevexNet". The same pattern repeats in the Act* forms, and ActImportarPLCDescarga casts Session.CustomValue to Hashtable before calling Remove. These casts probably date from when the base constructor and SetSkin took looser types. If the base has a constructor that accepts a BrabevexThreadContext and SetSkin accepts the form's interface, the casts do nothing useful. The object cast also lets the compiler pick an object overload, and the "as" cast would turn a missing interface into a silent null rather than a build error.

I still need to check that the base class of RptBancos exposes a BrabevexThreadContext constructor, and that it does the same thing as the object one if both exist. I also need to confirm that the form implements IFrmBrabevexNet and that no other SetSkin overload would take the uncast call. I am dropping the casts in every form rather than adding wrappers, because plain calls are the clearest way to express the intent. A test should build a report form and confirm that Thread is set and the skin is applied as before.